Map exports must open in other tools no matter which locale the user's system uses. On systems that write decimals with a comma, such as German, a Universal VTT (.uvtt) export that contains walls is suspected of producing malformed JSON, because numbers can come out as "1,5" instead of "1.5". The scene record in a Foundry v10 module's packs/scenes.db must also be one well-formed JSON object. We want library-21 tests that hold both exports to this, so a locale-dependent or format regression is caught before users hit it.

The library tests for library-21 already export to UVTT and check some fields. They all run under whatever culture the test thread has, which is probably invariant or en-US on most machines, so they never exercise decimal-comma formatting. The UVTT payload is full of fractional numbers: map size, and the wall points that end up in line_of_sight. If any of these is written with culture-sensitive float formatting, a de-DE system produces commas inside numbers, and the JSON either fails to parse or reads as extra array elements. I still need to check how the exporter formats floats. Only a test that switches the culture will tell.

For UVTT I set the current thread culture to de-DE and restore it in a finally block, so that later tests are not affected. Using a real wall matters. I go through MapsModelScene to pick the "Wall" barrier tool, click two map points at (850, 450) and (1003, 517), and press Escape. That way line_of_sight is non-empty and holds real coordinates, not an empty array that would pass either way. Then I drag-select an area, queue the file path, export, and wait until the file ends with "}" so I don't read a half-written file. JObject.Parse is the main check. I also compare resolution.map_size.x with export.selectedSquaresWidth.Text, parsed with float.Parse under the same de-DE culture. That confirms the value survives the round trip and not merely that the file parses.

The Foundry v10 test uses the existing ExportFoundryModule helper with "PNG" and "v10". It waits for packs/scenes.db, runs a few more frames so the write can finish, and parses the whole file as a single JObject. This catches a scenes.db that holds extra lines or trailing content. It pins the scene name "Cave-Level" and the img path under modules/Cave-Level/maps. No production code changes alongside these tests, so if either test fails, the fix belongs in the exporter.